The browser thumbnail views each classify media items through a different enum. This file uses eItemType with ITEMTYPE_* names, the recorder view uses ThumbnailItemType, and the video view uses ContentMediaType. They also pull in several Tizen.TV.NUI component namespaces that we want to stop depending on. We want one shared item-type vocabulary used the same way everywhere, so that folder, up-folder and music items are recognized consistently. The dependency on the TV component libraries for these definitions should go away.

Right now this music thumbnail view branches on item.MediaItemType in two places. The create path chooses createFolder, createUpFolder or createMusic, and UpdateItem rebuilds images and info icons per type. Both compare against eItemType.ITEMTYPE_FOLDER, ITEMTYPE_NAVI_UPFOLDER and ITEMTYPE_MUSIC, which probably come in through the Tizen.TV.NUI.Components import. The sibling views do the same job with ThumbnailItemType and ContentMediaType. The result is three enums describing one concept, all tied to TV component packages we are dropping.

I'm switching to a single ContentItemType, which probably lives in MyContents.Common since other files pick up that using. I'm replacing the three case labels in each switch with eItemFolder, eItemUpFolder and eItemMusic, and removing the Tizen.TV.NUI.Components using. I could alias the old enum instead, but that keeps the dependency and the duplicate names. Rewriting the cases directly is small and keeps every view reading the same way. The same rename goes in the other views: photo becomes eItemPhoto, recording becomes eItemPvr, and the video variants keep their names under the new enum.

The main risk is the numeric values. MediaItemType is an int set elsewhere, so each ContentItemType member has to carry the same integer as the constant it replaces. Otherwise a folder could silently fall into the wrong branch or into default. I still need to confirm that against where items are populated. A test should bind folder, up-folder and music items and check that each reaches its matching create and UpdateItem branch. It should also check that an unknown type does not.